The OK button on this dialog in the HexMandala forms looks too short. Its text can appear cramped or clipped, and it does not line up well with the rest of the dialog. It should be taller, while its bottom edge stays where it is now, so the dialog keeps its layout.

In the designer code, buttonOK sits at (197, 86) with a size of 75 by 30. It is anchored Bottom | Right and returns DialogResult.OK. Thirty pixels is short for a dialog button, especially under higher DPI or larger fonts, and the caption can end up tight. I want more height without moving the button's bottom edge: 86 plus 30 puts it at 116. So I raise the top to 80 and the height to 36, which still ends at 116. Because of the anchor, the button keeps the same distance from the bottom-right corner when the form resizes.

Leaving the top at 86 and growing the button downward would push it toward or past the form's bottom margin, so I move the top instead. The width, TabIndex and anchor stay the same. Nearby controls still need a check: the new top at 80 must not overlap anything sitting just above the old top of 86. A visual check in the designer should confirm the bottom edge still ends at 116 and nothing overlaps.